On the pet PvP panel, both point buttons open the money tip for the generic point currency, not for pet PvP points. Players should see the tip for pet PvP points, in line with the move to per-currency consume types across the other panels.

Right now CPetPvPPanel binds mScoreBtn1 and mScoreBtn2 to OnClickMoneyTipBtn with (int)TConsumeType.CT_POINT. That is a generic point value, so the shared tip handler probably describes the wrong currency. Other panels are being moved to named currency members such as GuildSalary, RushTicket, ZhenQi, UnBoundYuanBao and Exploit. This panel should follow the same pattern and pass the member for pet PvP points, which is PetPvPJiFen. I'll keep both buttons on the same value and update the comment so it names the new currency.

I'll leave the null checks and EventDelegate.Set as they are, since Set replaces any earlier handler. Someone still needs to check that OnClickMoneyTipBtn, or whatever it looks up, has an entry for PetPvPJiFen. Otherwise the tip may come up empty. A test should click each score button and confirm the tip shows the pet PvP point currency.